The discount flag for a goods line sometimes comes out 0 when the discount price and the line total agree to the cent, for example 7.50 against 7.50. Equal amounts should be treated as equal at two decimal places so that discountFlag is set correctly.

Right now discountFlag depends on comparing good.discountPrice with good.allPrice exactly, as doubles. The values are computed (vipPrice, for one, is an absolute value times good.num), so two amounts that print as 7.50 can differ in their last bits. When they do, the "not equal" branch fires and the flag becomes 0 even though the prices match. The comment already promises equality on values like 7.50 versus 7.50, so the exact comparison is the bug.

I'll round both sides to 2 places with Math.Round before comparing. I'm doing this instead of an epsilon tolerance because amounts here are currency to the cent, and two-place rounding matches how they're meant to be read. The check has to change in both the inequality branch and the equality branch so they stay mutually consistent. spec_flag "1" still forces 0 first, and a tpflag other than "0" or "1" still leaves the default. A test should feed a discount and line total that differ only by floating-point noise and expect discountFlag 1. A real one-cent difference should still give 0.